The Syntec CNC driver's scan loop never refreshes spindle speed and feed values, so those tags go stale. Stopping the driver also returns while the scan thread may still be mid-cycle talking to the controller. Speed and feed should update every cycle, and Stop should be clean.

The scan loop calls UpdateStatus, UpdateTime and UpdateCount in its try block each pass. Nothing in that sequence refreshes speed and feed, which is why those tags never move. I'll add UpdateSpeedAndFeed to the same sequence, inside the existing try so its exceptions are handled like the others. I still need to check that the method exists and reads the right addresses from tagAddress.

Stop calls base.Stop and then clears _isWork. It does not wait, so the thread may still be using CNC after Stop returns. The flag is a plain bool that another thread writes, so I'll mark it volatile to make the loop see the change. Then I'll Join the thread, so Stop blocks until the current cycle and its sleep finish. If Stop is called from the scan thread itself, Join would deadlock, so I skip it when _thread is the current thread. A null-conditional call covers a driver that was never started. A test should check that Stop returns only after the thread has exited, and that it does not hang when called from inside the loop.